The calculation report ignores the layout options. Its header comes out blank even when a header text is set under command 532, and the index is always printed even when the option saved by command 1046 turns it off. Both should follow the user's layout settings. When no header text is given, the header should show the studio's name from the personal data.

At the end of Stampa_Relazione, `text` is reset to an empty string and then handed to AggiungiHeaderFooter. So the header never carries anything. StampaIndiceVeloce also runs unconditionally. The layout options already hold what is needed. OptionsLoader.Layout.nmtt1 is the header text from command 532. OptionsLoader.Layout.ShowIndex is the index flag, which command 300 takes from CheckBox4 at print time. I will read nmtt1 into `text`. If it is empty, I fall back to GraphPrintSettings.PrintLabel10, the studio name. I will guard the index call with ShowIndex <> 0. CaricaTV stays unconditional so the view still refreshes.

The leftover `text = ""` is harmless, so I can leave it. The header and index still run last, after every section and bookmark, so the ordering comment still holds. A test should drive the report with nmtt1 empty and check that the header carries the studio name. Set ShowIndex to zero and check that no index is written. A non-empty nmtt1 should win over the studio name.